When the doctor inside a bubble turns toward a target angle and the next step would overshoot, nothing is turned that frame. The doctor stalls just short of the target or jitters near it instead of settling. It should finish the turn and land on the target.

The current rotation logic limits `_currentRotationSpeed` by the max speed and by `rotationSpeedTargetSpeed`. It then computes `rotateAmount` from that speed, the sign of `diffAngle`, and `Time.deltaTime`. When the step would go past `diffAngle`, the overshoot branch sets `rotateAmount = diffAngle`, but that assignment does nothing. `_doctor.Rotate` is only called in the else branch, so whenever the remaining angle is smaller than one step, no rotation happens at all. The doctor never covers the last small gap, and the existing comment even describes this as the behaviour.

The fix is to keep the clamp and always call `_doctor.Rotate(rotateAmount, !RotationAllowed)` after it. A clamped step then turns exactly the remaining angle. I could instead skip rotation when `diffAngle` is tiny, but that keeps the residual error, so clamping is the better choice.

Edge cases:
- When `diffAngle` is zero, `Mathf.Sign(0)` returns 1, so the overshoot check fires and the rotation amount is 0, which is harmless.
- The second argument to `Rotate` is unchanged.
- I still need to check whether other code relied on the stall, for example something that compares the angles.

A test should show that a doctor whose remaining angle is smaller than one frame's step ends up exactly at the target after that frame.